The radio-button handler that sets the output condition wraps each `IsChecked ?? false` test in a cast to bool that does nothing. The redundant casts add noise and draw analyzer warnings. The code should read cleanly with exactly the same behaviour.

`IsChecked` on `rbMean`, `rbAny` and `rbLast` is probably a `bool?`, as WPF radio buttons expose. Coalescing it with `?? false` already gives a plain `bool`, so the outer `(bool)` cast in each of the three conditions is a no-op. I drop the cast and keep the coalescing, because that part still handles the null (indeterminate) state. I could use `== true` instead, but that would change the form of the expression for no gain. The if / else-if order stays the same, so Mean still wins over Any, and Any over Last. The early return when `_regOutCondition` is null stays as it is. If no button is checked, `BindingValue` still keeps its previous value, as the comment says.

This is the same cleanup of redundant casts I am making elsewhere: the char arithmetic in the column-name conversion, the `double` casts on the cursor coordinates, and the `ISerializableObject` casts on registry values. For those last casts, `IRegistryValue` probably already provides `Save` and `Load`, but I still need to confirm that. A test should check that each checked button sets the matching `OutConditions` value, and that with nothing checked the value stays unchanged.